The event sink and the Dispose methods in these interop wrappers do not compile. The sink helper calls the BoxClicked, BoxDblClicked and MouseOverBox handler delegates with four bare integers, but those handlers expect a sender and an event argument object. Dispose calls Finalize directly, which the C# compiler rejects. The control class also needs to accept members declared in another file. The wrappers should build again without changing behaviour. The four integers must still reach subscribers unchanged, with the sink as sender, and Dispose must still run the finalizer's cleanup.

In the sink helper for the error matrix events, BoxClicked, BoxDblClicked and MouseOverBox each check their delegate field for null and then call it with (a, b, c, d). The handler delegate types are probably declared elsewhere with a (sender, e) shape, so those calls do not match. I will not touch the delegates or change every subscriber to a four-int form. Instead the sink adapts to them: it passes this as the sender, plus a new event object per event (_ICscErrorMatrixEvents_BoxClickedEvent, ..._BoxDblClickedEvent, ..._MouseOverBoxEvent) built from the same four integers in the same order. The null checks stay as they are. I'll update the doc comment on BoxClicked to say the values arrive in the event argument with the sink as sender. MouseOutOfBox takes no arguments, and I still need to check its body against its delegate type.

Dispose calls this.Finalize(), which C# forbids. Turning it into a destructor call is not possible, and moving the cleanup into a shared method would touch each class's finalizer. So I fetch object.Finalize through reflection with NonPublic | Instance binding and invoke it on this. Invoke probably dispatches virtually, so the class's own finalizer override runs, which is what the old call intended. GC.SuppressFinalize stays afterwards, so the cleanup does not run twice. The same fix goes into the matching Dispose methods in the InfoDiscovery and AFC wrappers.

CscErrorMatrixClass becomes partial, so members it lacks can be declared in a separate file of the same namespace without editing the extern DispId block. The DispIds there must keep matching the control. Other ...Class wrappers, such as the Memphis viewer ones, get the same treatment. A test should raise BoxClicked(1, 2, 3, 4) on the sink and check that the subscriber gets the sink as sender and the four values in order. It should also confirm that Dispose runs the finalizer's cleanup exactly once.